The login test never covers two failure paths on the ID-porten sign-in page: the authorize step answering with a redirect to a non-web scheme (such as an sms: link), and the token exchange getting no response. Both should leave the user on the sign-in web view rather than crashing or jumping ahead, and the test should pin that down.

Right now the login test checks that the municipality spinner lists the expected entries, such as "Bergen" and "Tromso". It then picks the first one, taps login_button and expects the PIN screen. Only the happy path of the IdPortenWebViewActivity is exercised. The test harness takes a canned Reply of endpoint, status and body, as the messages and absence tests use it. So I can make "authorize" return a 302 to "sms:12345678". After tapping login_button, the screen should still start with "== IdPortenWebViewActivity", meaning the web view stays put and does not navigate or crash.

Next, before "back", I set the "idporten-oidc-provider/token" reply to status 0 with an empty body, which stands for a dropped connection. Tapping login again should still leave the app in the web view. I then clear Reply and go back before the existing pick-and-login flow, so the PIN setup afterwards runs unchanged. If either case fails, the web view client code probably needs to handle foreign schemes and token failures. That still needs a look.